Several problems in the Android app need fixing and pinning down with tests. In the message attachment audio recorder, tapping play when nothing has been recorded yet, for example after a cancelled recording, must do nothing. A second clip must never play over the first, and leaving the page while a clip plays must not break the next recording. Sharing a file into the app must still deliver that file when the share carries an empty extra such as a null subject. The video recorder renderer must let go of its element cleanly. The focusable effect must be resolvable by its name.

The FocusableEffect is registered today with Xamarin.Forms.Dependency. That makes it a DependencyService entry, not an effect, so Effect.Resolve("Dortatro.FocusableEffect") cannot find it and any XAML that attaches it by name probably gets a null effect. The fix is to declare a ResolutionGroupName of "Dortatro" and export the effect as "FocusableEffect". The test then only needs Forms initialised and a check that the resolved effect's type name is FocusableEffect. A failed resolve would fall back to a null effect, so checking the type is what proves the registration.

For audio I need a test that drives the phone harness through a realistic sequence. It signs in, opens Lucía's messages and attaches a recording. It cancels the recording, stops, and taps play with nothing recorded. It records a short clip, plays it and backs out while it plays. Then it records a long clip and stops it after a wait. Real durations would make the run slow, so I patch the byte 22 past the "mvhd" tag of a bundled clip.mp4. That gives a header duration of length × 256 + 111 ms: 0x2F for about 12 s and 0xFF for about 65 s. The test asserts that "[no se puede]" never appears and that "[reproducción detenida] record.mp3" does, so stop really ends playback of record.mp3. Duration is read through a MediaMetadataRetriever that is never released today. It should be released after the duration is parsed so repeated recordings do not leak it. In the same spirit, the downscaled bitmap should be recycled once it has been compressed to JPEG.

For sharing, the test drives MainActivity through OnNewIntent using a small subclass, because OnNewIntent is protected. It sends an ActionSend with an ExtraStream and a null SUBJECT extra, then expects App.SharedPickedFile.Filename to be "informe.pdf". A null extra is the edge case that probably trips the current extraction, so the handler should read only the stream and ignore missing or empty extras. CrossCurrentActivity has to be initialised with that activity first.

VideoRecorderRenderer.SetElement(null) should simply not throw. Teardown has to tolerate a missing element. The "cannot view PDFs" toast also becomes a generic "cannot view this file" message, since shared files need not be PDFs.